When we pull a Jumia category's attribute list, many attributes never reach the product editor. Jumia reports input types in lowercase, such as "checkbox", "dropdown", "datetime" and "textfield". Our mapping does not line up with those words, so the attributes are lost or classed wrongly, and date attributes never match. Every Jumia input type should map to its matching editor field, and any unconvertible type should become a plain text field. Separately, a product whose status we don't recognise is shown as draft. Its status should show as unknown so sellers aren't misled.

The attribute loop converts `Attribute.InputType` with `ToEmun`, passing `Entity.AttributeInputType.TextField` as the fallback. It then switches on the result. The cases are `Checkbox`, `Dropdown`, `DATE`, `Multiselect`, `Numberfield`, `Textarea` and `Textfield`. Each case adds the matching `ProductAttrNameFor…` entry, and the comment says a value matching no case is dropped. The fallback is spelled `TextField` but the last case is `Textfield`. So it is unclear whether an unconvertible input type ever reaches the textfield case.

The cause is that the enum member names don't match the strings Jumia sends. `ToEmun` probably parses by member name and may be case-sensitive; I still need to check its implementation. Either way `DATE` can never match "datetime". For the other types the mismatch is at least casing, which matters if the parse is exact. I am renaming the `AttributeInputType` members to the exact Jumia spellings: checkbox, dropdown, datetime, multiselect, numberfield, textarea and textfield. The fallback and the last case then both use `textfield`, so a failed conversion lands where the comment says it should.

I could instead make `ToEmun` ignore case, or add a string-to-enum lookup table for this one call. But a case-insensitive parse still leaves `DATE` versus "datetime" broken. A lookup table adds a second place to keep in sync with the enum. It is simpler to have the member names be the wire values. The cost is lowercase C# member names. Every other reference to `AttributeInputType` in the solution must move to the new names, because the rename breaks the build anywhere I miss. The entity definition itself lives in the Entity project and changes with this.

The same mismatch affects product status. The product listing builds `JumiaProduct` with `OnlineStatus = item.Status.ToEmun(Entity.ProductOnlineStatus.draft)`. Any status string we fail to parse is shown as draft, which sellers could act on wrongly. I am switching the fallback to `ProductOnlineStatus.unknown`. That member has to exist on the enum; if it doesn't, I add it. I also need to check that UI filters or status counts treat unknown sensibly and don't assume every product is one of the real states.

Edge cases: a null or empty `InputType` or `Status` should fall back rather than throw, depending on how `ToEmun` handles null. That needs a look. An input type that Jumia adds later will now become a text field instead of vanishing. Mandatory detection (`isMandatory == "1"`), the `isSku` check on GroupName "Variation", and the copied Description, ExampleValue and FeedName fields are not part of this fix.

Tests should cover each Jumia input-type string mapping to the right `ProductAttrNameFor…` type, with "datetime" in particular giving the datetime attribute. An unrecognised string should give a textfield attribute. A product with an unrecognised status should come back as `unknown`, and a known status such as "active" should still parse to its own member. If `ToEmun` turns out to be case-sensitive, one test should also check that a differently cased value behaves the way we decide it should.